K-line type codes in the data layer are bare numbers. The day K-line code 1 is hardcoded in the switches that pick the file path for saving and reading day data, and in the day-only bulk read. A reader cannot tell what the code means without following comments. It is also easy for these places to drift apart from the codes the K-line data class returns and accepts. The day code should be referred to by a meaningful name everywhere it appears, and behaviour and stored files should stay exactly the same.

Right now the save, read and path-building methods in this file switch on klineType with `case 1:` for day data and `case 2:` for the next kind. ReadKLineData is called with `(byte)1` in two places: the existence check before writing a day file, and the bulk reader that collects day data for a list of securities. The K-line data class uses the same raw 1 in GetKLineData, in the clear method, and in the KLineType getter, which returns 1 for day, week, month and year periods. Only comments tie these numbers together.

I'm naming the day code KLineRequestType.KC_DAY_CLOSE and using it in every place that means day. It has to change in this file and in the data class together, so the producer (KLineType) and the consumers (the switches) agree. The named value must equal 1 and have a type compatible with the byte parameter, since switches on a byte with a constant case require a constant convertible to byte. If the switch type were changed, every caller would be affected, and I'm not doing that. Only the day code changes for now; `case 2:` and the other numbers stay literal. A fuller enum is the more thorough option, but it would touch every signature, so it can come later.

Paths, return values and the null-Items behaviour don't change. A test should check that the constant equals 1. It should also check that saving and then reading day data with it still resolves to the "DayKLine" .db path under Data\exchange. Finally, it should check that KLineType for week, month and year still returns the day code.